When I export hours with the approval filter, closed days come out wrong. A day with several entries keeps only some of them, or loses them all. Every row of a closed day should be exported, and rows of open days should be left out.

For each result row i, the loop reads the closed flag from workresume.Rows[i]. But workresume holds that day's work resume, and its first row is the one that says whether the day is closed. When a day has more result rows than work resume rows, a later i reads a different row or an index past the end. The exception then probably lands in the surrounding try, which its comment ties to error handling, and the row is silently dropped. Reading workresume.Rows[0]["closed"] fixes this. I see no need to search for a matching key, because the table is already scoped to the day.

An empty workresume still throws on Rows[0]. That stays inside the same try, so the handling is unchanged for that case. I also pin Shared to time.track.utils.Shared with an alias, probably to settle a name clash with another imported namespace. A test should cover a closed day with several result rows and check that all of them are exported, and an open day whose rows are excluded. The SAPExportExtraHours page also joins the test that checks payroll export is refused without the module.